The enemy-outpost setup loop in EventManager keeps a second local copy of each outpost and uses it for the initial absorb buffs and inside the damage and death handlers. That copy duplicates the loop variable, which makes the loop harder to read and suggests a hazard that may no longer exist. The loop should refer to each outpost directly. Every outpost's buffs and trigger events must still be tied to that same outpost.

Right now, for each entry in enemyOutposts, the loop copies `outpost` into `_outpost`. It applies BuffAbsorb through that copy: -300 when chapterID is below 3, and -150 when it equals 3, both only for scenarioID 1. It also reads the copy inside the onDamage and onDead lambdas, both for the same-team filter and for OutpostToTriggerTarget. The copy is the old guard against closures all sharing one foreach variable and firing for the last outpost only. Since C# 5, each foreach iteration gets its own variable, so lambdas that capture `outpost` already bind to the right instance. The copy adds nothing, and the code already mixes the two names, subscribing through `outpost` but reading `_outpost`. I still need to confirm that the project's compiler uses C# 5 or later semantics. With an older Mono toolchain, removing the copy would make every handler point at the final outpost.

The fix is to use `outpost` everywhere and drop the alias. Renaming the alias instead would keep a line that does no work. The buff values, the scenario and chapter conditions, the attacker filter and the `PartyBehaviour` cast all stay the same. A test should build two or more enemy outposts and damage and kill a non-last one. It should check that QueueEventIfMatch receives that outpost's trigger target with the right dead flag. It should also check that same-team attackers are still ignored.